The joint inspector panel decides whether to show a joint's live (expressed) pose, and whether to tint the field with expressedColor, by comparing each position and rotation axis against the home pose. Every one of these checks is a long, nested static call with the value being tested buried inside the arguments. That makes the twelve nearly identical conditions hard to read and hard to compare by eye. I want a shorter form that reads naturally, "this value is approximately that value", and that is usable anywhere in the project. The panel's behaviour must not change at all.

In the panel, each position axis (x, y, z of localPosition) and each rotation axis (x, y, z of localRotation.eulerAngles) has two lambdas: a getter and a colour function. Both do the same test. If the target is an ArticulationJoint and the live transform value is not Mathf.Approximately equal to the matching HomeLocalPosition or HomeLocalRotation.eulerAngles component, the getter returns the live value and the colour function returns expressedColor. The comments say this on purpose: the colour uses exactly the getter's test, so a value taken from the live pose is always drawn in the expressed colour. That gives twelve copies of one expression shape.

Nothing is broken. The problem is readability. Mathf.Approximately(target.partView.gameObject.transform.localRotation.eulerAngles.y, target.HomeLocalRotation.eulerAngles.y) puts the interesting part, which axis and which home value, deep inside a long argument list. When I review whether the getter and the colour function for an axis really match, I have to line up two long calls. Reading left to right, with the live value first and then .Approximately(home), makes each pair easy to scan, and a mismatched axis stands out.

I will add a small public static class FloatExtensions with one extension method, Approximately(this float a, float b), that simply returns Mathf.Approximately(a, b). I could instead write a private helper in this panel that takes an axis selector and folds the getter and colour logic together. That would remove more duplication, but it changes the panel's structure and only helps this file. A Vector3-level helper would not fit either, because each field compares one component at a time. A float extension is the smallest change that keeps every condition's shape and stays reusable elsewhere. I will leave the class in the global namespace so the call sites in JalveVio.Bottango.UI need no extra using directive. It imports UnityEngine itself for Mathf.

For edge cases, the point is strict equivalence. The extension passes its arguments straight through in the same order, and Mathf.Approximately is symmetric anyway. Equal values, near values, zeros and large values all give exactly the result they gave before. The is ArticulationJoint check still comes first in each condition, so non-articulation targets keep short-circuiting before any comparison. The rotation checks still compare the eulerAngles components the same way as before. I am not changing what gets compared, only how the call is written.

What else has to change: all twelve call sites in the panel should switch together, so the getter/colour pairs stay visibly identical as the comments promise. I also want a quick search for other Mathf.Approximately uses in the project. Converting them is optional, and I will not touch code outside this panel unless it helps readability. I should check that no other type in the project already defines an Approximately extension on float, since two would make the calls ambiguous.

A test should pin down that FloatExtensions.Approximately agrees with Mathf.Approximately on equal values, values a tiny epsilon apart, clearly different values, and zero against a very small number. At the panel level, the valuable check is that for an ArticulationJoint moved off its home pose on one axis, that axis's getter returns the live value and its colour function returns expressedColor. The untouched axes and non-articulation targets should return exactly what they returned before.